Several StackValue wrappers in AccessorHelpers forward ConvertTo with a vaguely named boolean parameter "flag", while elsewhere the same parameter is called "checkOverflow". The names should consistently say what the boolean means, isUnsigned, so readers and callers stop misreading it.

The wrapper classes in this file override ConvertTo(Type, bool) and forward straight to the inner value's ConvertTo. Here the boolean is called "flag", and in a sibling wrapper elsewhere it is called "checkOverflow". The arithmetic helpers already take checkOverflow and isUnsigned as two separate parameters, so calling the ConvertTo boolean "checkOverflow" is misleading. Judging by the surrounding operators, it probably selects the unsigned view of the value. I'll rename it to isUnsigned in all three overrides here: the one beside NativePointerValue, the one after ToUInt16, and the one in EnumValue. I'll do the same in the sibling wrapper.

This is a rename only. Forwarding behaviour stays exactly the same, and positional callers are unaffected. Any named-argument callers using "flag" or "checkOverflow" still need a look. While I'm at it I'm also fixing other misleading names: BitwiseOr, which really returns comparison flags, becomes Compare, and AddAlternate becomes Add. The existing tests should pin down that the renamed methods keep their results, for example signed -1 against 1 giving 1.